Page sets nested inside a form's tabs are not treated as proper sections. They cannot be repeated, loaded from several XML nodes, or checked by the format's control rules. Rules need to be tested against the panel's own element in the written output, so that errors point at the right fields.

In this panel file, the element loop takes each IFake and builds its control with proc.getElementFromIFake, falling back to proc.makeElement. When the result is an uninitialised TabControl1, it calls initFromFake inline. The form's own tab setup and the section cloning need exactly the same steps. Copying them a third time invites drift, so I am moving them into a single createElement on FormProcGeneric. That method lets the form's override win, falls back to the engine, and initialises page sets only when tc.proc is still null. The loop here then just calls proc.createElement(f).

For control rules, the tester writes the whole page and must locate the panel being tested inside that output. While the page is written, the tester sets proc.MarkedPanel to the panel under test. procContent checks whether this panel is the marked one and, if so, writes the context attribute with value "1" before the other attributes. Every other panel is written exactly as before.

A test should show that only the marked panel carries the attribute. It should also show that MarkedPanel is cleared after a rule runs, even when writing throws. Finally, nested page sets built through this loop should still be initialised once.